Several end-of-level behaviours are wrong or untested. The timer can show "60" in the seconds field when it should show 59. The pause menu only freezes the game the first time it opens. These tests should lock in the correct behaviour: the clock text right after a level starts, the game-over reason after a wolf touch once the panel is up, and the game being frozen whenever the pause menu opens.

The clock test only checks the text late in the countdown, around "00 : 2x", after a wait of 99.8. Right after the level starts, the seconds used to be formatted with rounding, so 59.6 came out as "60". The seconds field now uses whole seconds. So I assert " 01 : 59" straight after Play(1, 0). That extra check takes no game time, and a wait of 99.7 still keeps the regex window and the timeup-sound checks where they were.

For the pause test, the restart path used to open UIPause_Menu and click restart after a 0.1 wait, without ever checking the freeze. DeerPause only set timeScale to 0 in Start, so reopening the menu did not freeze the game. Now the freeze runs in OnEnable. This test has already opened and closed the pause canvas earlier, so I assert timeScale is 0 right after UIPause_Menu and before OnClickRestart. That pins the freeze on the second opening. In the game-over scenario, after GameOverPanel is shown, I touch Wolf and check that strReason4GameOver reads "Animal Attck", so the reason recorded after a wolf touch is covered too.